When both lists are exported, the second Excel file's name comes out wrong. The dot before the extension is dropped, anything after a second dot in the path is lost, and a name without an extension crashes the export. The second file should keep the chosen path and extension intact.

Today the second file name comes from splitting `file` on every '.' and gluing `strs[0]`, `AssetExcelList` and `strs[1]` together. That has three faults. The separating dot disappears, so "out.xls" becomes "out" + AssetExcelList + "xls". Any further dot-separated parts are silently dropped, which bites when a directory in the path contains a dot. A name with no dot throws when indexing `strs[1]`.

An obvious alternative is splitting at the last dot with LastIndexOf. It still misfires when the file itself has no extension but a folder name has a dot. `Path.GetExtension` only looks at the final path segment and returns the extension with its dot, or an empty string when there is none. So I take everything before that extension, append AssetExcelList, then re-add the extension. A name without an extension then simply gets AssetExcelList on the end. Tests should cover "out.xls", a path with a dotted directory, "a.b.xls", and a bare "out". The existing comment describing the split behaviour needs rewriting too.